Encrypted crash-dump uploads can't be decrypted on the server. The client derives its encryption secret from its own key pair alone, so the server, holding only its private key and the header's public key, can't reproduce it. Uploads must be readable server-side.

Right now `writeTemp` in `UploadCrypto` makes a local ECDH key, exports its public half, and imports that same public key as the "remote" side. `DeriveKeyMaterial` is therefore an agreement of the local key with itself. Only someone with the local private key could recompute that secret, and that key is discarded when `writeTemp` returns. The server sees the client's public key in the header, but it has nothing to pair it with that yields the same value. The remote side has to be the server's identity public key, `ClientGlobals.serverIdKey`. Then the server's private half plus the header's public key derive the same material. The rest of `writeTemp` can keep its shape. I'll also add a comment saying why the server key is used there.

To test this, I'm making `writeTemp` internal so a test can call it directly. The test encrypts random bytes to a temp file and parses the key and IV lengths from the header at offsets 80 and 82. It imports the server's PKCS#8 private key and the client public key from the header, and hashes the derived material with SHA-256 as the AES key. Then it checks that CBC decryption returns the original data. That pins the agreement to the server key rather than to the client's own key.